In the retry path after a SetPreviewWindowHandleEx failure, the 500 ms value is named `timeout`. Nothing times out here; the value is how long to wait before the next attempt. The name should say that. Readers should not think the call has a deadline, and the log text and the timer setup should read consistently.

When SetPreviewWindowHandleEx fails and the client has not terminated the window, the code builds a TimeSpan of 500 milliseconds. It logs "Retry in" followed by that value and passes the same value to CallDispatcher.Default.CreateTimer. The timer fires once, stops itself on the first tick and retries. Each failure gets its own timer, so retries continue every half second until one succeeds. Calling this value `timeout` suggests a limit on how long the call may run. It is really the wait before the next try, so I rename it `delay`. A new constant or field for the 500 ms would widen the scope without need, so I leave the literal alone.

This is a local rename only. The logged text and the timer interval stay exactly the same, so behaviour does not change. The other call sites I am tidying get similar names that better describe their values, for example `hresult` and `windowRegion`. Existing tests should still pass without edits. If I add a test, it would check that a failure schedules a retry after 500 ms and that a success stops further attempts.